Several helpers in this utility class give wrong results or leak resources. A folder path that ends in a separator resolves to the folder itself instead of its parent. One parent-folder variant cuts dotted names, so "v1.2" comes back as "v1". Stripping the extension from a bare "a.txt" with path output on yields "\a". The folder-rename warning fires on the wrong condition. The network log prints literal "{0}" placeholders. Exception logging throws when Source is null. The log writer can leave its file locked after an error. All of these should behave correctly and release what they open.

The two parent-folder lookups both call Directory.GetParent on the raw filepath. When the path ends in a separator, GetParent treats the text after it as an empty last segment, so it returns the folder itself rather than its parent. A caller gets a different answer for "C:\x\y\" than for "C:\x\y". I will strip one trailing separator before calling GetParent, so both spellings give the same parent. It is done at the single point where FOLDERNAME is computed, not at each Back branch, so every level of walking up benefits. The existing comment in the first function about the trailing separator still needs a look to check it matches the new behaviour.

The second lookup also returns the name through Path.GetFileNameWithoutExtension, in both the Back == 1 branch and the general return. That treats a folder name as if it had an extension, so "v1.2" comes back as "v1". Folders have no extensions in this sense, so Path.GetFileName is the right call and keeps the whole name. The comment next to it should then say the dot is kept.

In the extension-stripping helper with returnPath set, the result is always dirname + "\" + name. For a bare "a.txt", Path.GetDirectoryName gives an empty string, and the result is "\a", which reads as a path rooted at the current drive. When dirname is empty I will return just the name. A test should cover "C:\x\a.txt" giving "C:\x\a" and "a.txt" giving "a".

The folder-rename loop decides whether to warn by checking whether the counter I equals 999. The counter's value after the loop does not reliably say whether a free name was found, while the Ok flag records exactly that. So the warning that the loop ran out of numbered names and a Guid is used should depend on !Ok.

The rest is about logging. The network interface dump builds strings with "+" after text that contains "{0}" and "{1}", so the placeholders end up in the log unfilled and the values are glued on after them. Wrapping each line in String.Format fills them properly. The exception dump calls E.Source.ToString(), which throws a NullReferenceException inside the logger when Source is null, as it is for an exception that was never thrown. A null-conditional call writes an empty source instead. The process listing never disposes the Process object it queries, so I add a Dispose after it is used. The file writer opens a StreamWriter with File.AppendText and closes it by hand at the end. If a write throws, the catch swallows the error and the stream stays open until it is garbage collected, which can keep the log file locked for later writes. Putting the writer in a using block closes it on every path, and the surrounding catch still keeps logging from throwing to the caller.

Tests should pin down the following. Parent lookups on paths with and without a trailing separator give the same result. A dotted folder name keeps its dot. The bare-filename case gives no leading separator. The interface log lines contain values and no braces. Logging an exception that was never thrown does not throw. And a second log write succeeds after a failed one.